The shot's stored X does not match where it is drawn. Creation subtracts 4 from the ship's column and drawing adds 4 back, so anything that reads shot.X, such as hit checks, works with a position four columns off. The stored coordinate should be the real on-screen column.

When no shot is active, the fire path builds a new Shot at ship.X - 4 and ship.Y. A comment there says Draw adds 4 back so the bar appears in the ship's column, and the draw code does call SetCursorPosition(shot.X + 4, shot.Y). Visually this comes out right, but the model holds a coordinate that is not where the bar is. Any comparison against shot.X, most likely against invader or shield positions, probably happens four columns to the left of what the player sees. The offset is also a trap for anyone editing only one side.

The clean fix is to store ship.X directly and draw at shot.X with no offset, and to drop the comment that explains the pairing. Changing both sides together keeps the on-screen column exactly the same. I still need to check any other code that reads shot.X and might be compensating for the -4, since it would now be wrong. A test should check that a freshly fired shot has X equal to ship.X and is drawn in that same column.